Callers that download a configuration file over a session that has already started have no simple call that also reports progress. They want DownloadProgress events: 30% once the session runs, then the transfer up to 100%. Today each caller would have to wire this up itself.

Right now the class exposes DownloadConfigurationFile, which takes a device type, a connection, a source path, a PROGRESS_DELEGATE and a user pointer. It leaves the caller to build the callback and raise progress events. EventgeneratingCopyProgressRoutine and SetProgress, with the downloadSessionStartedProgressPercentage value, look like they already exist to drive DownloadProgress. So the natural fix is a small static wrapper, and not new progress plumbing. The wrapper first reports the session-started percentage. It then passes EventgeneratingCopyProgressRoutine as the callback, with connection 0 and IntPtr.Zero, and returns the native result code as it is.

The delicate part is the delegate's lifetime. The native side calls back during the transfer, so the delegate has to stay reachable until the call returns. I hold it in a local and call GC.KeepAlive after the download. It is probably worth checking that connection 0 is correct for an already started session. A test should pin down that progress starts at 30 and ends at 100, and that the return code is passed through.